Several methods in this geometry code still use meaningless local names: num, num2 and num3. They appear where region edges are built around a closed ring of points, where overlapping hole regions are merged, where outer polygon points are copied, and where a point is inserted into a region's ring when an edge is split. The nearby comments already refer to these variables by name, which makes them hard to follow. I want each variable to say what it holds, with the comments updated to match, and with no change in behaviour. That makes the ring and merge logic easier to review safely.

Here is what the code does now. Four places build the edges of a closed ring the same way. They store the point count of m_outRegion.points or r.points in num2 or num3. Then they walk j or k from zero to that count and pair points[j % count] with points[(j + 1) % count], so the last point joins back to the first. Two other methods, which find where a new point goes in rr0 or r0, keep the count in num3. They use it both as the wrap modulus and as the fallback insert index when the edge is the wrap-around one. The hole-merge loop uses num as the index of the next candidate hole, and it wraps num back to 0 once it reaches inEdgeRegion.Count. The copy of outPoints into outPolygon uses num as a plain loop counter.

Nothing here is broken. The trouble is that the names tell a reader nothing. The comments make it worse, because they say things like "merges the current hole with the hole at num" and "num wraps to 0". A reader has to hunt down each declaration to learn that num2 is a point count and num is an index. Where the same value is both a modulus and an insert position, that matters even more.

I am renaming only. The count variables become pointCount in all six places, the merge index becomes nextIndex, and the copy loop counter becomes i. The comments around the merge loop change so they name nextIndex. The ring-walking pattern repeats almost word for word, so pulling it into a shared helper is tempting. I am holding back. Some copies raise onPoint events or call GetLine, and others create new DLine objects. Merging them would change structure and risk changing behaviour, which a readability pass should not do.

C# scoping is the main thing to check. A local cannot share a name with another local in an enclosing scope. So I need to confirm that none of the enclosing method bodies already declares pointCount, nextIndex or i. That is most important for the block near the inner-region loop, where pointCount sits inside a nested block. The outPoints copy loop now uses i, and the loop over inHoleLists right after it uses i too. Those are sibling for-loops, each with its own scope, so that is allowed. I still need a look for any outer i in that method. If the compiler reports a clash, I pick a different name there rather than restructure anything.

Behaviour has to stay exactly the same, so the edge cases are the ones the arithmetic already handles. The modulus still closes the ring. In the insert methods the fallback index still equals the point count, which appends the new point for the wrap-around edge. In the merge loop, the merged-region index is still nextIndex - 1 clamped at 0, and nextIndex still resets to 0 when it reaches the list length. Every comparison and bound must read the same after the rename.

A test should pin that equivalence down. For a four-point region, edges should still come out as p0p1, p1p2, p2p3 and p3p0. For a ring [a,b,c,d] split on line c→b, the result should still be [a,b,new,c,d], and splitting the closing edge should still append the point. Three holes where the first two overlap should still merge into one and then be checked against the third until HasInsertRegion reports no overlap. If those tests already pass before the rename, they should pass unchanged afterwards.